When the ladder program scans for used devices, PC operands inside a chain of checks are judged by the wrong text, so PC entries are missed or wrongly flagged in both the output and the general usage tables. PC usage should be detected from the same operand as C and S, so the used-device lists come out right.

In both usage-scanning blocks, the one filling Used_*_OUT and the one filling the plain Used_* arrays, the else-if chain tests tmp2 for "C", "SD" and "S" and strips the prefix from tmp2 to index the array. The last branch is the odd one out. It checks parameter.label.StartsWith("PC") and parses parameter.label.Remove(0, 2) instead. So whenever tmp2 differs from the label, a PC operand held in tmp2 is never counted. A label starting with "PC" can also mark an index that the current operand never uses, or throw in Convert.ToInt16, which the empty catch swallows.

The fix is to switch that branch to tmp2 in both places so it matches its siblings. I am keeping the existing branch order. Whether a "PC" operand can ever reach this branch past the earlier "C"/"S" prefix checks still needs a look. A test should feed an operand like PC3 through tmp2 with an unrelated label and expect Used_PC_OUT[3] and Used_PC[3] set, and no PC flags set from the label alone.